When the in-fight powerup pool for a player or opponent is empty, for example because no powerups were picked, a scheduled spawn crashes the game with an index error. Such a spawn should quietly produce nothing, and matches should continue normally.

The weighted pick in SelectRandomInFightPowerup draws a random number and walks the candidate powerups, subtracting each Chance. If nothing matches, it falls back to the last candidate via powerups.ToList()[powerups.Count() - 1]. When the filtered set is empty, which probably happens when no in-fight powerups are selected for that side, that index is -1 and it throws. The caller then passes the result straight to Instantiate. I would rather return null through LastOrDefault on the prefabs than add an early Count check. It keeps the fallback as one expression and avoids building a list. The spawn method then checks for null and skips Instantiate.

The counters are incremented earlier in the spawn method, before the powerup is picked, so an empty pool still bumps them. That seems harmless, but I should check it. A test should run a match with an empty pool, expect no exception and no Powerup objects, and confirm that a non-empty pool still spawns one.